In the text form, the open-file dialog only matches files with the uppercase .TXT extension, so lowercase .txt files cannot be picked. Pasting from the clipboard also reads ANSI text, which garbles Japanese and other non-ASCII characters. Both should work properly.

The open dialog's Filter is "TXTファイル(*.TXT)|*.TXT". The pattern is written only in uppercase, and we have been treating it as case-sensitive, so files saved as lowercase .txt do not show up. I'll make the pattern "*.TXT;*.txt", keeping the same single description. The image-file dialog elsewhere gets the same fix for BMP/JPG/PNG, so both places stay consistent. FilterIndex stays at 2 even though there is only one filter entry. That is odd, but I am leaving it alone here.

The paste handler checks for DataFormats.Text and then reads DataFormats.Text. That format is the ANSI representation, so characters outside the code page can be lost. I'll read DataFormats.UnicodeText instead. The presence check can stay on Text, because Windows probably synthesizes Unicode text whenever Text is present; that is worth confirming. The text still replaces only the selection at the caret. A test should paste a Japanese string and check that the same string ends up in RichTextBox1.